PDF report generation has several rough edges. The data-list pages are built whenever a report has data, even when the report options say the data list should not be shown. When generation fails partway through, the half-written output file stays locked in the output folder. On the single-page path the page index is always stamped as "1/1", whatever the real page count is. Printing a PDF leaves the loaded document open. Reports should honour the data-list option and show correct page numbers. Failed runs should leave no stray files, and printing should release its resources.

In GeneratePDF the data-list pages (Pdf_Data and the TerminalDatas arrays) are set up whenever report.DataCount is above zero. Options.IsShowDataList is not consulted there, so a user who turns the list off still gets it. I'll make that branch also require Options.IsShowDataList. That way Pdf_Data stays unset and no data pages are produced. I still need to check how Pdf_Data's default flows into the page-count calculation. Elsewhere the stamper writes "1/1" into txtPageIndex in the single-page branch. That is wrong once the total includes the chart, system log or other sections. I'll use GetPdf_PageSize() for the denominator, which keeps it consistent with how the other pages are numbered, probably.

The FileStream for the output file is a local declared deep inside the try. If anything throws after it opens, such as PdfCopy or a page import, the catch only logs and returns null. The handle leaks and a corrupt partial PDF sits in the OutPut folder. I'll hoist outputStream above the try and initialise it to null. In the catch, if it is non-null, I'll take its Name before disposing, dispose it, and then File.Delete the path. Wrapping everything in a using block would be the other option, but the catch needs to know the path and delete the file only on failure, so explicit cleanup fits better. One edge case: an exception thrown after a successful close would make Dispose a no-op and still delete a finished file. I should check that nothing after the close can throw.

The print helper creates a PdfDocument without disposing it. A using block releases it even if Print throws.

Tests should cover these cases. With IsShowDataList false and data present, no data pages are produced. A forced failure after the stream opens should leave no file in OutPut and return null. The single-page index should read "1/N" with N matching GetPdf_PageSize().